In the tab strip's context menu, "close all other tabs" fails once the add-page tab is present, because that tab carries no page type. It should keep the whiteboard, the selected page and the add-page tab, and close the rest. Painting the close and add buttons also leaks a bitmap on every paint. Both behaviours, and basic form layout, should be covered by tests.

In ExpTab's context-menu handler, the close-all-others branch walks TabPages and removes every page whose Tag, cast to int, is not 0 and that is not SelectedTab. The add-page tab that SetPageAddBtn creates probably has a null Tag, so the unboxing cast throws before anything is decided. I'll check for a null Tag first and skip such pages. That keeps the whiteboard (type 0) and the add-page tab, and leaves the existing rule alone for real pages. Giving the add-page tab a Tag would also work, but other code may treat any tagged page as content, so the null check is the narrower fix. In the paint code, each draw copies Resources.ButtonTabClose or ButtonTabPageAdd into a new Bitmap that is never disposed. The resource getter probably already returns a fresh instance, so I'll draw with that and dispose it. I still need to confirm the getter doesn't hand out a shared cached object.

The regression test builds an ExpTab inside a Form with a whiteboard page and two board pages. It adds the add button, selects the last board page and fires the menu's second item. It reads the private ContextMenuButton field through reflection. It should pin the surviving texts, in order, as the whiteboard, the selected page and the empty-text add tab. A smaller test asserts that FrmLogin raises Layout on PerformLayout.